The XML-to-TXT round-trip tests cover other layouts but not MDFe 3.00 or simplified CTe 4.00. A regression in either reverse converter could go unnoticed. I want tests that generate XML from the existing MDFe and simplified CTe sample TXT, convert it back to TXT, and confirm that the key records come back unchanged.

This test class already has a round-trip pattern. An earlier test feeds a source TXT into a transform engine with ';' as the splitter, no signature and a fixed AutomaticVerProc, then passes the generated XML through the creator returned by AbstractTransformXmlToTxtCreator. It compares selected record codes with AssertSameRecords. The MDFe300Txt and CTeSimp400Txt fixtures, the TransformToXmlEngineMDFe300 and TransformToXmlEngineCTeSimp400 engines, and the ConvertMDFe300 and ConvertCTeSimp400 enum values are all referenced by the new test, so they probably already exist. What is missing is any check that these two reverse converters rebuild the records they are supposed to.

I'll write one Theory parameterized by kind instead of two copies, because the setup is identical apart from the source fixture, the engine, the converter enum and the expected records. The XML goes through RemoveNamespaceFromXml before conversion, as in the existing pattern. For MDFe I'll pin 12100, 13000, 14200, 14220, 18100 and 18130. For simplified CTe I'll pin 12000, 14010, 15000, 15010, 15100 and 21100. I'm deliberately not asserting the whole file, since some records, such as those that depend on the version or the signature, may legitimately differ after a round trip. If any of these records fail, the converter needs fixing rather than the list being trimmed.